The sale trade client needs to keep two more pieces of session-wide data in its shared data holder. These are the global limit on the number of transfer records and the list of quote-board commodity information. Today neither value has anywhere to live, so screens and services cannot read them from one common place.

The holder class in the SaleService namespace already keeps session-wide values behind private fields with public properties, for example sellCommodityCount and pendingCount, which both default to "0". It has no slot for the transfer record limit or for the market commodity list. Other parts of the client, such as the new HoldSum control and the query services, probably need these values. I'll follow the same pattern: a string field for the transfer count limit and a List of ClientCommodityResultCollectionVO for the quote commodities, each exposed through a plain get/set property inside the properties region. That also means adding the using for the SaleTradeResultCollectionVO namespace.

I'm keeping the limit as a string to match the other counts in this class. Unlike them, it has no default, so it stays null until something assigns it, and the commodity list stays null until it is loaded. Callers must check for null. Whatever fills these values from responses still needs a look. A test should check that values set through the properties are read back unchanged, and that both are null before they are assigned.